In the currency conversion routine, each branch builds its rate lookup query in a local string named `qq`. The name says nothing about what the string holds, so anyone reading the conversion logic has to track back to find out. The same query string is then reused in the final branch for a second lookup. The variable should get a name that plainly describes it as the rate query, with no change to how conversion behaves.

The conversion routine returns the amount unchanged when it does not need converting. It has three other paths. When `CashierCurr` equals `Base_Curr`, it looks up `curr`'s rate. When `curr` equals `Base_Curr`, it looks up `CashierCurr`'s rate. Otherwise it looks up `curr`'s rate, multiplies the amount by it, and then runs a second lookup for `CashierCurr` using the same string. Every path declares its own local `qq` holding "select Rate from rates where currency=? order by date desc". The logic is fine; the name is just opaque. The surrounding code is getting the same treatment elsewhere, with names like `fff`, `w11` and `Frezz` being replaced by descriptive ones.

I'll rename `qq` to `rateQuery` in all three branches. I considered pulling the query into a single shared constant, since the text is identical everywhere. I'm keeping it a plain rename so the change stays mechanical and reviewable. Each declaration sits in its own branch block, so the same name doesn't clash.

The one spot needing care is the last branch, where the string is declared once and read by two `OleDbCommand` constructions. The second use, after `amount = amount * rate`, must be renamed too or the code won't compile. Parameters added through `AddTextParameter` and the query text stay exactly as they are. A test should confirm that conversions across all three paths return the same amounts as before, particularly the two-step cross-currency case.